When a monitor shows a simple grid layout with a newer pattern, such as the 1x4 "Row" pattern, the monitor's tiles are handled wrongly. Dropping cameras on such a monitor does not place them in the right cells. Picking a tile number does not select its cell either. These patterns should behave like the older plain grid layouts.

When this code loads the cameras already on a monitor layout, it branches on MonitorLayout.m_nPattern. Patterns below 12 are treated as plain row-by-row grids. For each 1-based nCellIndex, index - 1 is checked against the camera array and then used as a position. Any pattern of 12 or more takes the other path, which is probably meant for merged-block shapes such as "Six tiles". Pattern values from 21 up, such as PATTERN_4_1, are plain grids too, so they wrongly fall into the merged-block handling. The fix is to widen the condition so values of 21 and above also take the grid path. That is simpler than adding a dedicated branch, because the grid loop already covers them.

The same split exists where the selected tile is highlighted, which compares against PATTERN_3. It needs the same widening using PATTERN_4_1. The tests should put a 1x4 layout on monitor 4 of "Morning". Dropping several cameras there should send one layout holding them all. Tile 2 of a PATTERN_4_1 layout should select cell 0,1.